On the final wave the game waits until every spawned monster is killed before moving on. One monster that is hard to reach can stall the end of the game. The last wave should advance at the same kill threshold as the other waves. Any remaining monsters should then be cleared and the result screen should appear.

The wait loop in the wave coroutine keeps yielding while countkill is at most countmonsterwave*0.8f − 1. Because && binds tighter than ||, it also keeps yielding on the last wave (wave >= wavedata.basewave.Count − 1) until countkill reaches countmonsterwave. Earlier waves move on at roughly 80% kills, but the final wave needs every kill. I'll drop the last-wave clause so all waves share the 80% threshold. What follows the loop, probably the clearmon activation, then sweeps up the stragglers. This is simpler than adding a separate last-wave threshold, and clearmon already exists to kill what is left.

The small case needs care: with 3 spawns the threshold is 1.4, so two kills release the wave. The test should set the wave to the last one and wait until countmonsterwave is 3. It should kill two monsters, then check that clearmon turns on, that the third monster dies, that the player's moncount is 3, that clearmon turns off again, and that the result screen eventually shows. I still need to confirm that the end-of-game path after the last wave doesn't depend on every kill being counted.